When a player pays to unlock a locked soldier in the build-camp panel, the cost is charged but the soldier stays locked. His entry never opens, so the player has paid and still cannot recruit him. After paying, the soldier should belong to the player, at level 1 with none recruited, and his entry should show as open.

Today `BuildCampControl` opens an entry only when the player level reaches the building's `OpenLevel` and the building level reaches `OpenLevelNeed`. `OnUnlockSuccess` adds a red hero when the response carries one and charges the cost, but it never gives the player the soldier himself. The entry's open check therefore never changes. I'll have `OnUnlockSuccess` add a level-1 black-hero unit through `PlayerData.AddUnit` when `Cur.Herodata` is null, using `CfgData.ID` as the general id. The control's open condition will also accept an owned soldier (`Herodata != null`) as an alternative to the building level. The player-level check on `OpenLevel` stays in force. A soldier who is already owned is left alone, so his level is not reset.

The test clicks the last, locked control. It should assert that the entry is closed before unlocking and open afterwards, with `LbLv` showing "LV1" and `LbCount` showing "0". It should also confirm that the red heroes are unchanged. That last check probably depends on the panel refreshing its controls after the unlock, which still needs a look.